The host that stands up panels for running the game has two gaps. On the merge screen, dropping a gun on the trash or on the selected-guns area acts as if a merge cell were there, so the drop logic takes the wrong branch. The gun-choice panel ("ChoseOtherGuns") gets no scrolling gun list, so it cannot show or pick guns. Both panels should behave as they do in the game.

When the prefab is "MainSynthesis", the builder makes "Trash" and "selectedGuns" through Child, the same helper it uses for the grid cells. Judging by how it is used, Child probably gives back a placeholder that supplies any component asked of it. The drop code probably checks a target for EachSynthesis to tell a merge cell from a trash or selection target. A placeholder then hands back a fresh EachSynthesis, so every drop reads as landing on a cell. I make these two children plain GameObjects parented to the prefab. I do not add a switch to Child, because only these two drop targets need to report no component. I leave a comment at that spot so nobody turns them back into placeholders.

For "ChoseOtherGuns" I build the "mainscroll"/"Viewport"/"Content" chain with Child. I give the scroll a real ScrollRect whose content is that RectTransform. Then I add a UIWarpContent set to Horizontal, pointing at the same ScrollRect and content. Its item prefab comes from GameObject.Asset("ChoseOtherItem"), with a ChoseOtherItem component added. Whether adding the component to the shared asset causes a duplicate when it is fetched again still needs a look. The scene setup also needs the preview cameras, the guide and Manger/First objects, which I add separately. A test should check that a drop on Trash finds no EachSynthesis, and that the gun list lays its items out horizontally.